The championship matching test stops as soon as the join confirmation screen appears, so it never checks that a player can go on to start a battle. The test should carry the flow through to the PvP battle-ready popup so that regressions in that step are caught.

Right now the test in MatchingTests taps join in ScreenChampionship and waits until CurrentSubScreen reaches SubScreen.CONFIRM. Nothing after that is exercised. The step from the confirm screen into matchmaking is the part most likely to break, and it goes untested. I want to tap the confirm's start-battle button, using the same TestScene.Tap path string style as the other taps. The coin help popup probably sits on top of the confirm, so the path also hides PopupChampionshipCoinHelp first. The test should then wait until a PopupPvPBattleReady exists and its CurrentState is UIBase.UIState.READY.

Finding the popup with FindObjectOfType inside the LocalServer.RunUntil predicate deals with it being created asynchronously. Checking only that it exists would pass while the popup is still opening, so I also require the READY state. If the wait fails, the assertion message should be the name from UIManager.GetTopModal(), with a null-conditional in case there is no modal. That way a failure shows which modal blocked the flow.